The async request classes on TransactionsSrvClient, including SaveExternalMarginInvocationReqDetailsRequest, keep their owning client in a public field called c4dd10d732a11c82fb9c8c3d13f0a358a. The name says nothing about what the field holds, and it appears in the call path, the BLL branch and the completion event. That makes the code hard to read, search and review. The field should have a name that plainly says it is the owning client, used the same way across the generated proxy request classes, with no change to how any call runs or completes.

In SaveExternalMarginInvocationReqDetailsRequest the client field is c4dd10d732a11c82fb9c8c3d13f0a358a, and the code reads it in three places. The first is the BLL branch: ExternalMarginInvocationReqBLL is built from the client's CurrentUser and then saves the details. The second is the service branch, which calls SaveExternalMarginInvocationReqDetails on the client directly. The third is the completion step, which raises SaveExternalMarginInvocationReqDetailsCompleted with the client as sender. Nothing is wrong with the behaviour. The problem is only that a field whose meaning is unclear sits at the centre of every path.

I'll rename the field to Client. That matches what it is, and it is short enough for the chained accesses in the completion step. I want the same name in the sibling request classes: the instruction status request, the instruction revoke call, and the HelpersSrvClient courier request. In the courier request the string field c19e052dd0ba02902c521c18301c531df is passed to GetCourierDetails beside FirmNumber, so CourierCode is probably what it holds, and I'll rename it too. A find-and-replace across the whole project is risky because the same opaque token repeats in many files. Any place that assigns the field when a request is built probably needs updating as well, and I still need to check where those assignments live. The field is public, but these classes are private nested types, so nothing outside the client can be referring to it.

This is a pure rename. The branch conditions, the argument order, the UserState passthrough, Cancelled being false, and the error clearing after the event all stay exactly as they are. The build is the main check. A test should confirm that the completion event fires with the same client instance as sender and carries the result, the error and the UserState unchanged. It should also confirm that both the BLL branch and the service branch still run.